The educator and staff attendance form does not hold together yet. Nothing locks the leave, attendance and termination controls until the school's educator information is on the server. The Movement tab's educator list is not filled. The leave grids do not show the leave starting on the chosen transaction date, the remaining credits, or whether each leave is already saved or uploaded. I want these working for both educators and support staff. Save, upload and print should only become available once the week's attendance has been captured in SA SAMS. Credits must reflect days already taken.

The form already has much of the supporting code. GetEducators and GetStaff return the people. GetLeaveTypes, GetLeaveCredits, GetLeaveSummary and GetSavedLeaves return the lookup data. SaveTermination reads dsEducators by the index of the item picked in cmbEducators. The attendance loaders record in chkvalue whether the week's attendance is captured. What is missing is the code that ties these to the screen: locking and unlocking controls, filling the Movement list, and binding the leave query into dgvLeave and dgvLeave_Staff.

For locking I add EnableControls and DisableControls, both calling one private routine that takes a Boolean. Go, manifest and credit printing, the leave and attendance radio buttons, select-all, Reverse, SaveTermination and its print button, plus their staff twins, simply follow that flag. Upload, save and print for both groups need the flag and chkvalue = 1 together, so unlocking never offers an upload before attendance is captured. The update and Done buttons stay out of both arrays, so they are never locked.

For the Movement list, binding cmbEducators with a DataSource and DisplayMember looks like the obvious route. But SaveTermination indexes dsEducators by position, so I want the list and the table clearly in the same order. I clear the items and add FullName as plain text, row by row. For staff I load GetStaff into dsEducators, not a separate table, because that is the table SaveTermination reads.

For the grids I write one private LoadLeaveGrid that takes the grid, the SQL and the date. The educator and staff grids share a column order (0 Approve, 1 Saved, 2 Uploaded, 3 persal, 7 type, 9 end date, 10 days, 11 credits), so one helper serves both. LoadGrid joins StaffLeave to Educators for current ('C') educators whose leave starts on dtpTransDate's date, passed as a parameter. The staff version needs the same helper, joins StaffMembers, and excludes blank or '0' persal numbers. After loading, save and print copy the upload button's state, which DisableControls and the attendance loaders have already set. For each row the helper finds the leave type's ID in the types table, then the matching tbl_LeaveCredits row for that persal and ID. If there are several matches, the last one wins. It then subtracts SumOfLeaveDays for that persal and type, skipping DBNull. The result goes into the Credits column the query supplies as 0. Once bound, the helper shows the needed columns. It marks Saved, and sets Uploaded where the saved row's Uploaded is "2", by matching persal (cell 3) and type (cell 7) against GetSavedLeaves for the date.

Edge cases: persal numbers and leave types can contain apostrophes, so every Select filter doubles them. A type missing from the types table leaves credits at 0 before the taken days are subtracted, which can go negative. Any exception inside the Try goes to a MessageBox, not the caller, so a broken query leaves the grid as it was.

Elsewhere, a few calls still need the libr. qualifier on GetResult and Updater. Helpers like SaveLeaveCredits, SaveLeaveID and UnCheckBoxes probably also need to exist for the form's callers; that still needs a look. Tests should pin down four things. First, credits equal the tbl_LeaveCredits value minus summed taken days per persal and type. Second, the Saved and Uploaded ticks follow the saved rows for the date. Third, upload, save and print stay disabled when chkvalue is not 1, even after EnableControls. Fourth, picking the nth Movement entry makes SaveTermination act on the nth row of dsEducators, for educators and staff alike.